In the part configuration tab view model, the handler that sets the primary and secondary images casts its parameter to a UiGroupCaption but stores it in a variable named `str`. The name suggests a string and makes the code misleading to read. Rename it to say what it holds, with no change in behaviour.

The handler checks that `param` is not null, then casts it with `as UiGroupCaption` into a local called `str`. If the cast succeeds, it passes `DisplayImage` to SetPrimaryImage and `DisplayImageSecondary` to SetSecondaryImage. When either value is null or whitespace, it passes an empty string instead. The name `str` is a leftover: it reads like a string, so anyone scanning the method has to stop and look up the cast to see that it is a group caption with two image properties. I'll rename it to `groupCaption`.

I'm only renaming the variable. Switching to a pattern-matching `is` check would also tidy the code, but it changes the structure, and I want this change to stay a pure rename with the null and cast logic exactly as it is. The local is used only inside this block, so nothing outside the method needs to change. There is no new behaviour to test. Building and checking that both images still update when a caption is selected is enough.